The mission selection code has misspelled, inconsistent loop and local variable names. It uses "weapos" and "weapons" for a single weapon object in the loops that hide primary and secondary weapon models, and "wepaonName" in the routine that swaps the equipped primary and secondary weapons. These names make the code harder to read and search, and "weapons" suggests a collection when it holds one item. Rename them to a correct, consistent spelling throughout. Behaviour must not change in any way: the same models are hidden and the same preferences are swapped.

Several places in MissionSelectionManager loop over primaryWeapons and secondaryWeapons and call SetActive(false) on each element. They are the two promotion branches keyed on ASSUALTPROMOTION and SNIPERPROMOTION, OnDisable, and the primary and secondary sections of the routine that rebuilds the displayed models. The loop variable is called "weapos" in most of them and "weapons" in the secondary loops of the promotion branches and OnDisable. The swap routine also has a local "wepaonName" that temporarily holds the PRIMARYEQUIPPEDWEAPON string while the two keys trade values.

Nothing here is broken at runtime, because the names are local. The problem is readability. "weapos" and "wepaonName" look like typos. "weapons" reads as a plural, which is misleading when it holds one GameObject from the array. Someone searching for "weaponName" would miss the swap routine entirely.

I will rename every loop variable to "weapon" and the local string to "weaponName". Using "weapon" in both the primary and the secondary loop is fine even when they sit back to back in the same method. Each foreach variable is scoped to its own loop, so the names do not clash. I considered factoring the repeated hide-all loops into a helper, since the same pair of loops appears in several places. That would change structure rather than just naming, though, and this task only asks for consistent names. I will leave the loops as they are so the edit stays purely cosmetic and easy to review.

I need to check that no field, property or other member called "weapon" or "weaponName" exists on this class. If one did, the local would shadow it. The code would still compile, but any later reference inside those blocks might quietly bind to the local. That still needs a look across the whole file. I also need to make sure every use of "wepaonName" in the swap routine is renamed, including the line that writes it back into SECONDARYEQUIPPEDWEAPON. The PlayerPrefs key strings, including the misspelled "ASSUALTPROMOTION", have to stay exactly as they are. Renaming a key would orphan values players already have stored. The same goes for the field assualtPromotionPanel, which is probably wired up in the Unity inspector.

No other file should need changes, because only locals are touched and nothing serialized or public is renamed.

For tests, the point is that behaviour stays identical. Entering with each promotion flag at 0 should still hide all primary and secondary models and show the matching panel, and set the flag to 1. Disabling the panel should still deactivate every model. Running the swap should still exchange both the PRIMARYEQUIPPEDWEAPON and SECONDARYEQUIPPEDWEAPON strings, and the PRIMARYWEAPON index should also change as the swap routine did before. A clean compile plus a manual pass through the mission selection screen is probably the practical check.